In off-grid plants with several clusters, each cluster's battery inverter connection on the Inselnetz is rated as if it had only one inverter. A cluster of three 6 kW inverters should count as 18 kW, not 6 kW. The Inselnetz splits the load by these ratings, so today the multi-inverter clusters get too little of it.

Today AddBatteryInverterToOffgridCluster sets Pnenn on the AnschlussBatterieWechselrichter from only AC_RatedPower_25C of the cluster's BatteryInverterOffgrid, which is the rating of a single device. A cluster can have several parallel inverters, counted in clusterModel.Data.AnzahlWR. The Inselnetz divides the load among the clusters by these Pnenn values, so a three-inverter cluster next to a one-inverter cluster gets an equal share when it should get three quarters. The cluster planner and ClusterModel.GetClusterleistung probably already count every inverter, so the simulation disagrees with them.

The fix is to multiply the single-inverter rating by AnzahlWR.Value in this one place. Recomputing the total through GetClusterleistung is possible, but I'd need to check that it gives exactly the AC rated power and nothing else, so the direct product is safer. An AnzahlWR of 0 would give a zero-rated connection; that case needs a look. The test should build two clusters of 6 kW inverters with 3 and 1 devices and assert Pnenn values of 18000 and 6000.